The TrackTor scene still checks the old `GameState.RESULTS` value, while the rest of the game now uses the `GameStates` enum. The scene's timer needs the same end-of-game state as the other scenes. It should stop counting, time out once, and switch from a countdown to the time taken when the level ends.

Right now `Update` adds `Time.deltaTime` to `duration` while `Game.I.gogo` is set and the state is below `GameState.RESULTS`. Once `duration` passes `maxTime` under that same state check, it calls `GameOver(0)`. `GetElapsedTime` returns `maxTime - duration` before results and the clamped `duration` after. Other scenes now read `GameStates` (RobinScene checks `GameStates.GameLevel`). So I am swapping the three `RESULTS` checks for `GameStates.GameOver` and leaving the logic as it is, rather than rewriting it to equality tests such as "state == GameLevel".

The `<` comparisons rely on enum order. I still need to confirm that `GameOver` sits after every playing state in `GameStates`. I also need to confirm that the base `GameOver` moves the state there at once, or the timeout would fire every frame. A test should pin three things: `duration` freezes after game over, `GameOver(0)` fires exactly once past `maxTime`, and `GetElapsedTime` switches from countdown to clamped elapsed time.